The report step that appends P8FullDT and P8DisplayedDT to the first report entry reads FullDt and DisplayedDt straight off the occurrence. Through its declared type those values are probably not reachable, so this code likely does not build. The report must still carry both platform identifiers for the occurrence.

Right now, when the report is non-null and has entries, the code adds three properties to report[0]. P8FullDT and P8DisplayedDT come from occ.FullDt and occ.DisplayedDt. P8FunctionText comes from (occ as BaseOccurrence).FunctionText.GetCurrent(). The comment above these lines already expects the occurrence to implement IPlatformIdentifiable. So the two identifiers probably belong to that interface, and occ's declared type does not expose them. That is likely either because the type does not implement the interface or because it implements the members explicitly.

I will reach the two members through an explicit (IPlatformIdentifiable) cast at each use. I prefer this to an `as` cast, because a wrong type then fails with a clear cast error and not a null dereference, which matches the existing comment. I am not changing occ's declared type, because that could ripple out to its callers. The same kind of explicit cast is being added in several other places in the project. A test should check that report[0] ends up holding FullDt and DisplayedDt values that equal the occurrence's own identifiers.